The model checker's distributed-scheduler projections are built by a separate automaton-only projection routine. That routine should give way to the general state projection facility, so that each component's projection can also cover which variables it owns. Model compilation here, and in the symblicit engine, still asks for sampling and time handling that neither uses. Both compile paths should request only what they need.

When a scheduler is requested with distributed schedulers enabled, the code builds projections through AutomatonStateProjections.Create with three false flags. The comment and loop that follow depend on the canonical order: projection 0 is skipped, and automaton i reads projections[i + 1]. I want each projection to be a StateProjection built from two membership tests, one from the automata set and one from the variable set at the same index p, both taken from StateProjections.Create. Pairing AutomataProjections and VariableProjections by index only works if the two arrays line up and have the same length, which probably holds but needs a look. The order also has to match the old one, or the +1 offset breaks.

The ExplorationConfiguration here uses Uniform sampling, and the symblicit engine uses All sampling with Nondeterministic time. Neither seems to need either, so both move to None/None. A test should check that the per-automaton projection indexing and scheduler results stay the same.